The inventory panel tests use a one-letter helper, `B`, that builds a Button on a fresh GameObject with a RectTransform. The fixture setup calls it several times and passes its results into the `Make<InventoryPanel>` argument list, where a reader cannot tell what the helper does. The helper should have a descriptive name so the setup reads clearly. The test behaviour must stay exactly as it is. This matches a wider cleanup of cryptic helper names across the test suites.

Today `B(string name)` creates a new GameObject with the given name and a RectTransform, then returns the Button it adds. `OpenBag` calls it for each category tab and for the equip, lock, use and sell buttons, mixed in with `Ui<Text>` calls inside a long key/value argument list. A single-letter name there tells a reader nothing about what it returns. I'm renaming it to `NewButton`, which describes what it does and sits naturally beside `Ui<T>` and `Make<T>`. I considered inlining the construction at each call site, but that would repeat the same expression five times and make the already dense argument list harder to read. A rename is the smallest change that fixes readability.

This is a pure rename. The body, the GameObject names passed in, such as c + "Tab", "Equip" and "Lock", and the order of the arguments all stay the same, so the wired panel should be identical. The helper is static and probably private to this test class, but I should still search the class for any other uses of `B` so none are left behind. I'm doing the same kind of cleanup in the hatchery tests, where `Min` becomes `AtMinute`. No new test is needed. The existing inventory tests should compile and pass unchanged, and that confirms the rename kept behaviour the same.